The IP history code is harder to read than it needs to be. The add-to-history handler builds an entry in one variable, copies it into a second one named tmp, then works only with the copy. The reader keeps a pointless variable named x. Tidy both without changing what gets stored or listed.

In icoAddToHistory_Click I build the entry string as x, which is the timestamp, " => ", tbMyIP.Text and a trailing ';'. I copy x into tmp and use only tmp after that. If IPHistory exists, the old history is appended after the new entry and written back. Otherwise the key is added. The copy adds nothing, because strings are immutable and x is never used again. So I keep a single variable called history. I still want the newest-first order and the ';' terminator that the reader splits on, and everything else in the handler stays as it is.

The reader in the other file has a similar case. It pulls settings["IPHistory"] into a var x only to call ToString().Split(';') on it. I inline that call. The empty trailing item is still left for the blank check to drop. A test should add two entries and check that the stored string is the second entry, then the first, each ending in ';', and that the list shows them in that order.